The order-import code is hard to read because of sloppy or misleading local names. Some variables carry stray trailing underscores (orderType_, currency_). The receipt sign parameter is misspelled "transactionSing". The constant 12 in the loyalty-points logic is called "addValue", which says nothing about what it means. A date variable is called "timeNow" even though it holds the order's creation date. The style lookup helper and one parameter use "OrderDetails" for a single order detail.

Please rename these so each name says what it holds. Behaviour must not change. This is purely about readability for the next person reading the receipt and movement code.

Right now the import method looks up the order type and currency into orderType_ and currency_. It passes them into SaveOrderDtoAsOrder, into SaveOrderDtoAsReceipt once per fulfillment and once per refund that matches a fulfilled row, and passes the currency into SaveMovementsReservationForOrders. The trailing underscores suggest a clash or a private field, but neither exists here. I'll call them orderType and orderCurrency. Using orderCurrency rather than plain currency keeps it from reading like the currency parameter of the private helpers it is passed into.

In SaveOrderDtoAsReceipt the sign parameter is spelled transactionSing. It is assigned to receipt.TransactionSign and checked with "transactionSing < 0" to switch refund rows to cause 11 with a negated quantity. Renaming it to transactionSign fixes the typo in both places. The local addValue = 12 is the threshold in the points logic. When DiscountValue / GrossValueVatIncluded is greater than 12/100, the gained-points factor drops from 1 to 0.5. "addValue" hides that, so maxFullPointsDiscountPercent describes it: above that discount percentage the customer no longer earns full points. I'm keeping the comparison as strictly greater-than with the same divisor, so a discount of exactly 12% still earns full points. gainedpointsFactor becomes gainedPointsFactor for consistent casing.

I considered turning 12 into a class-level constant, but that widens scope for a rename-only change. A local with a clear name is enough.

In CreateReservationMovement, timeNow holds orderDTO.CreateTime.Date. The existing comment stresses that the year comes from the order's creation date, not the current time, and a variable named timeNow contradicts that. orderCreateDate fits. SystemTime still uses DateTime.Now, which is correct and stays.

CreateSalesMovement's parameter orderDetailsDTO becomes orderDetailDTO. That matches its type and the parameter name already used in CreateReservationMovement. The helper GetStyleFromOrderDetailsDTO becomes GetStyleFromOrderDetailDTO. The helper is declared in another file of what is probably the same partial class, and it is called there too. Its declaration and that caller have to be renamed together with the two calls here, or the build breaks. Before finishing I'll search the project for any other caller of the old name and any other use of transactionSing.

Every rename is local or private: locals, private method parameters, and a private method. Nothing public or serialized changes, so no external contract moves. The arguments keep their position in every call, so no value gets passed to the wrong parameter. The one risk is a missed reference, and the compiler will catch that.

For tests, the existing behaviour should be pinned, not changed:
- A fulfillment produces a receipt with TransactionSign 1.
- A refund that matches a fulfilled row produces sign -1, cause 11 and a negative quantity.
- The points factor is 1 at a discount ratio of exactly 0.12 and 0.5 just above it.
- GainedPoints is truncated toward zero.
- The reservation movement Year is taken from the order's CreateTime, not from today.